The user file controllers no longer build against the current data-access types. The combined user-plus-default file scope they reference is no longer defined. The file listing endpoint should still default to returning both user and user-default files and should still accept only those scopes.

Right now the Get action defaults its scope parameter to FileScope.UserAndUserDefault. Its guard also compares against that member and throws a ValidationException ("The scope should be User, UserDefault or both") for anything else. That member is no longer available. I can express "both" as FileScope.User | FileScope.UserDefault in the default value and in the guard. Because the parameter is checked by equality against exactly three values, the accepted set stays the same. This only holds if FileScope is a flags-style enum where that bitwise OR is the intended meaning of "both", which I still need to confirm in the enum definition. I prefer this over adding a local constant, because it keeps the controller tied to the enum's own members.

The same type update breaks other controllers. FileCategory members are renamed, for example Skins and RingTones. The voicemail upload probably moves to Announcements. GetUserById now takes only a user id. Each of those call sites needs fixing. The tenant-scoped comment near the GetUserById call probably needs a second look too. For tests, a GET without a scope should return both file sets. Passing User, UserDefault or their combination should succeed, and any other scope value should still produce the validation error.